Flood filling a region with a fully transparent colour does not work properly. The fill never treats already-painted pixels as done, so rows are scanned and queued again and again, and the operation may never finish. A transparent fill should finish like any other fill, and behave the same as the other fill routine that already handles this.

In this flood fill, the rightward and leftward scans stop a span when a pixel is black line art or equals aFillColor with nonzero alpha. When the fill colour has alpha 0, a pixel the scan has just painted is never seen as finished. The existing comment says repaints rely on the queue checks in that case. In practice those checks are not enough, and rows keep being requeued, possibly without end. The other routine further down the file already stops on aFillColor at any alpha, and its comment contrasts it with FloodFillArea.

I am making both scan conditions in this routine match that one by also stopping on c == aFillColor, regardless of alpha. The old alpha-qualified clause becomes redundant, but I am leaving it so the condition reads the same as the other routine's. I am also rewriting this routine's comment and changing the other routine's comment from "unlike" to "as in FloodFillArea". One edge case is that a region which already holds the transparent fill colour stops the scan immediately, which is the intended result.

A test should flood fill with a colour of alpha 0. It should check that the fill finishes, that every reachable non-black pixel gets that colour, and that black boundaries are not crossed.